Each time the race card container is initialised, it adds another banner-change handler and never removes the old ones. Over repeated menu visits, one ad banner change triggers the layout update many times and keeps stale handlers alive. A banner change should be handled exactly once per active container.

In Init, RaceCardContainer subscribes BannerChanged to MenuHandler.Instance.adBanner.bannerChangedEvent and then applies SetBannerSensitiveLayout for the active banner type. Nothing ever unsubscribes, so each Init adds another copy of the delegate. Reset already runs before each Init. It clears levelFontMeshBuilder, sets doInitMeshBuilder, and destroys the child cards. That makes Reset the natural place to detach the handler, and it keeps subscribe and unsubscribe paired one to one. Unsubscribing a delegate that was never added is harmless in C#, so a Reset before the first Init is fine. I also update the comment in Init to describe this pairing.

One caveat: Reset assumes MenuHandler.Instance and its adBanner exist, the same assumption Init makes. A destroy path that skips Reset would still leave a handler attached, and that is worth a look. A test should run Init several times with Reset between them, fire one banner change, and check that BannerChanged runs exactly once.